A text that is added to the language table at runtime cannot be shown if the table's key index already exists. If the index was built earlier, for example by the login texts, a label asking for the new key never finds it. Entries added at runtime should be found by key immediately, like the ones loaded before.

The table keeps entries in datas and a dictionary dic that maps each key to its position in datas. dic is built lazily by InitDic on first use and never rebuilt. AddOne calls InitDic if dic is missing, then appends the new Entry to datas only. Once dic exists, anything added later is in the list but absent from the index, so a lookup by key misses it. Rebuilding dic on every add, or throwing it away so it rebuilds lazily, would work but costs a full pass each time. Instead I update the index in AddOne. InitDic keeps the first entry of a duplicate key, so I add the key only when it is not already present. I record datas.Count before appending, so the stored index is the new entry's position.

The comments on dic and in AddOne need updating to say the index is kept current. A test should start the game so the index gets built first, then call AddOne with a fresh key. It should enable a LocalizedText pointing at that key and check that the Text shows the added value.